Database calls in the library fail when a query parameter has been left with a null value. Npgsql rejects such a parameter as one that "must be set". The code relies on a null value meaning SQL NULL, so these calls should send NULL instead of throwing.

Throughout the data layer, parameters are filled straight from object properties, for example `command.Parameters["p_pguid"].Value = obj.GUID`, or passed through `AddWithValue`. One nearby comment notes that a null checksum goes in as a null object, not as DBNull.Value. The code was written assuming null would be taken as NULL, but Npgsql refuses any parameter whose Value is null. So whenever a property happens to be null, every ExecuteReader, ExecuteNonQuery, ExecuteScalar or adapter.Fill in this file fails. That covers the single-row readers, the table fills, the delete by GUID and the path lookup.

Guarding each assignment individually would mean touching hundreds of call sites and would still miss new ones. Instead I'll add one private static helper in the shared database class. It walks cmd.Parameters and replaces null values with DBNull.Value, and I'll call it right before every execute or Fill. Parameters already holding DBNull or real values are left alone. The same call has to go into every other data file too. A test should pin down that a command with a null parameter value runs and stores or matches NULL rather than throwing.